In live PvP, when the rival hits our pitch, the ball on the defending (catcher) side does not leave from where the rival's batter met it, or at the same moment as on the rival's screen. Both screens should show the hit identically, so fielding matches what the batter saw.

On the defending side the rival's hit already resolves to the HIT state with no strike counted, and the fielders use the rival's m_DivingJump_rand. Our own batter's swing never touches the ball here, though. The attacking side gets a hit stop at the moment of contact, but the defending side does not, so the ball probably leaves from a different spot and at a different time. My plan is to apply the same pause on the defending side, just before CBALL().HitBall() and Defender_HitSetting(). It runs only when m_Single_Pvp_Mode and m_bPvp_Live_Play are set and it is not Match_isMyAttack(). The length follows the attacker: 1.0f if m_RecvStop_play reports the long stop, otherwise the batter-view 0.08f. This copies what the attacker did rather than computing a separate stop on this side.

The existing rival-hit test should also pin the start point. The ball's vStartPos must equal the batter's m_hittingStart[m_nHand].position plus 0.21 on z, which ties the flight to the hitting hand.